Tests that boot the game through the test harness start a brand-new game, and a new game begins its tutorial. That tutorial locks interaction and guides the player, so most tests (buildings, services and so on) run against a game that is not in its ordinary state. The lock can also persist from a previous run's unfinished tutorial scene. By default, a harness-booted game should behave like a player who is already past the tutorial. Tests that cover the tutorial itself must still be able to opt in and see it play.

Right now the harness boots the game in one of two ways. It either waits until Game.Running is true, or it leaves frame-stepping to the caller. Either way a fresh data folder means a fresh game, so the tutorial manager begins its first scene and restricts which items are interactive. Game.Interaction is process-wide state. Resetting the DataCache singleton gives a new device but does nothing to it, so a tutorial scene left running by an earlier GameRun can still hold the interaction lock in the next one. I want to release that lock in Boot, next to the cache reset, with Game.Interaction.DisableAllEnd(). That call needs to run whether or not we start running.

To get past the tutorial I would rather not write state or edit static data. I'll drive the manager's own skip-all handler, Tutor_ViewController_OnSkipAll, through reflection, since it is non-public. That gives the same end state a real player gets by skipping. I can only call it once a scene has started, so I wait on Game.Controller.IsTutorialStarted first. I need to bail out early in three cases: the caller asked for the tutorial, the manager isn't in the context, or every block in StaticData.Tutorial is already in SkipedBlocks. The last case covers a restarted save that has skipped everything, where waiting for a first scene would hang. Each check is worth confirming against a loaded save.

The skip only happens when running is true. A non-running GameRun leaves the tutorial alone, because the caller owns the frames. The constructor gets a tutorial flag that defaults to false. The tutorial tests should pass it as true. Tests should check that the default harness leaves growhouse and other items interactive with no mentor shown, and that an opted-in run gets the intro mentor text and the locked interaction.